The fast-check code hard-codes the same tuning numbers in several places: 8 for the overall probe limit and the worker thread cap, 3500 ms for the start-decision budget, 30000 ms for reusing a round, 256 characters for the summary, and 3000 ms for the DNS lookup. The same value is typed again wherever it is used, so changing one limit means finding every copy and risking a missed one. These limits should each be defined once and used from there. Current behaviour must stay exactly the same.

Today the fast-check logic repeats bare numbers. `FastCheckRound.Reusable` accepts a round whose `AgeMs` is at most 30000. The static `ProcessProbes` semaphore is built with 8 slots. The start-wait loop treats the round as exhausted once `budget` or `nodeSpan` reaches 3500, and it computes `backoffCeiling` and `nodeCeiling` from that same 3500. The thread management checks `_workers + _dedicated < 8`, computes `cap` as `8 - _workers - _dedicated`, and lets a dedicated thread continue as a worker only while `_workers < 8`. The summary stops adding entries once the total would pass 256 characters. The DNS lookup waits 3000 ms before it reports `ReachStep.Timeout`.

The problem is duplication. The 8 appears in four places and has to agree everywhere: the semaphore count has to match the thread cap, or probes queue behind the semaphore with no thread free to take them. Likewise, the 3500 used for the exhaustion test has to match the 3500 used for the slice ceilings. If the test and the ceiling ever drift apart, the slice clipping, the `Math.Max(1, …)` floor and the exhaustion check stop lining up.

I am replacing each literal with a named member on `FastCheck`: `ReuseMs`, `MaxParallel`, `DecideCapMs`, `SummaryMaxChars` and `DnsCapMs`. The code already reads these settings as belonging to the fast check, so one named home fits better than a per-class private field. A per-class field would still leave `MaxParallel` split between the semaphore and the scheduler. Making them configurable settings would be a bigger step than this change needs. The goal here is only one definition per value.

The values have to stay exactly the same: 30000, 8, 3500, 256 and 3000. The "≤" and "<" comparisons stay exactly as they are. I still need to confirm that `FastCheck` exposes these members with those values, and how they are declared. The semaphore is a static readonly field initialised from `MaxParallel`. If `MaxParallel` were a non-const static whose initialiser had not run yet, it would read as zero, and `new SemaphoreSlim(0, 0)` throws because the maximum count must be positive. Plain constants avoid that ordering issue, so I would prefer them. The comments that mention 8, 3500, 256 and 3 s stay true as long as the values do not change. The per-address limit of 2 mentioned beside the semaphore is handled elsewhere, and I leave it alone here.

No other code file needs to change. Each use has to be checked so none is left as a literal. In particular, the thread-cap checks and the semaphore count must all go through `MaxParallel`, so the cap cannot silently diverge again.

A test should pin the constant values against the old numbers and confirm the behaviour around each boundary. `Reusable` should be true at 30000 ms of age and false just past it. The slice example in the comment should still work: 500 ms slice, 3300 budget and 1000 node span give 200. A round should count as exhausted at exactly 3500. Spawning should never push workers plus dedicated past 8. A summary that would reach 259 characters should stop before that entry.